When the print settings have no rows-per-page count or row height, printing shows "请先在打印设置里设置打印行数和行高!" and stops. By then, though, the entry table has already been padded with blank rows and its last row turned into a 合计 row. The user is left with altered data and no printout. A cancelled print should leave the table untouched. Several print routines share this problem and should all behave the same way.

Right now the routine pads t with blank rows up to Vars("每页行数"), takes the last row, sets 科目名称 to "合计", and fills 数量 and 金额 from t.Compute sums. It does all this early, just after building the render objects and before the page margins. The check on the print settings only runs later, and on failure it shows a message box and returns. So on every failed print the padding and the totals row are already in the table. When 每页行数 is unset, the count passed to AddNew is also unset or zero minus the row count, and I would rather not depend on how that behaves.

The simplest fix is to move the whole block so it runs after the check, just before the page loop that relies on it. Nothing between the two spots reads the padded rows; that stretch is only margins and setup. The sums still run while the totals row's own 数量 and 金额 are blank, so it still does not count itself. The other print routines use the same pattern, and one of them uses an If/Else instead of an early exit, so each needs the same reorder. A test should confirm that with rows per page or row height at zero, the row count stays the same and no 合计 row appears. With valid settings, the output should be what it was before.